The allowed fax status control numbers each status by its place in an alphabetical list, so the numbers it saves do not match the fax server's. "Done OK" comes out as 1, when the server numbers its statuses in the order a fax moves through it, with Done OK at 6. Rules therefore archive the wrong faxes. Each status should carry the server's own number.

Right now `_statusKeys` is sorted alphabetically, from "DONEERROR" through "UNBORN". Its doc comment admits the server's numbers are not given anywhere in this code, so each status is numbered by its index. That gives DONEOK index 1 and UNBORN index 20, which is wrong for the server. The server numbers a fax's path first: UNBORN, NEEDSFCS, NEEDSCONVERSION, NEEDSTOBESENT, INCONVERSION, INSEND, DONEOK, so DONEOK is 6. The other states follow after that. The simplest fix is to reorder the array to match, because the index is already the number. I will keep the same 21 keys with none added or dropped, put the remaining states in alphabetical order after the lifecycle ones, and rewrite the comment to state this numbering instead of the "confirm against the server" warning.

Adding explicit numbers to each entry is an alternative, but it would mean changing how `_statuses` is built from the keys, and the index scheme works once the order is right. Two things still need checking. Whatever default a new rule uses should resolve to 6, Done OK. Any configuration saved under the old alphabetical numbers will now be read as different statuses. A test should pin UNBORN at 0 and DONEOK at 6, and check that the count stays at 21.